The shop's Heavy swing upgrade should make a survivor's shovel hit harder. The director buys it, but nothing today checks that a survivor's swing lands with more force afterwards. We need proof that it does, so the upgrade actually changes the fight for survivors and is not just decoration.

The shop tests in this file already run scripted sessions through ExampleRun.Host, using a Shop config with PointsPerDay = 20. What they cannot do yet is make a survivor pick up and swing a shovel. The example host is getting an "act" command, and its "swing" action calls HitShovel on the first Shovel in the player's ItemSlots. So the test can have a Client director start the match, buy a Utility kit so that a shovel exists, have player 0 grab it, and swing once. It then prints the game state, buys Heavy swing, swings again and prints the state a second time.

Splitting the output on "> game" gives one block per print. The test should pin the shovel's "last hit force": 1 before the upgrade and 2 after, while the value 0, weight 1.10 and in-ship text stay the same. This shows the upgrade acts on the survivor's own shovel. I repeat "act 0 grab" four times, probably so that the shovel is in hand whatever else the kit puts within reach.